In the sketch rendering code, several drawing routines use throwaway local names like `text`, `text2` and `node2` for strings that have distinct meanings. Examples are the two angle labels drawn at opposite ends of a segment, wall elevation titles, floor labels and opening labels. The names don't say which value is which, so the code is harder to read and review. Rename them to describe their content, with no change in rendered output.

In the angle-drawing routine, `text` holds `angleDeg` formatted to one decimal and is drawn at `topPt`. `text2` holds `90 - angleDeg` and is drawn at `otherPt`. Each string goes through `Text3D` with a rotation from `GetTextRotationConstrainedToSegment`. The trouble is only the names: "text" and "text2" hide that the second is the complement of the first, and a reader has to trace the format strings to tell them apart. I'll call them `angleText` and `complementAngleText`. I'm leaving `topPtText2` and `rotMat2` as they are, because they are positions and matrices, not label strings. The pass is about naming what gets drawn. The same pattern shows up elsewhere and gets the same treatment: the wall elevation title and floor label, the opening label built from `labelText` plus a suffix, and the `node2` loop variable over cycle nodes.

This is a rename only, so behaviour must stay identical. Each old name has to be replaced at every use inside its scope, or the build fails or picks up a different variable. Each new name also has to avoid colliding with another local or member already in that scope. No new test is needed. The existing rendering checks, if any, should keep passing, and the angle labels should still show the angle and its complement at the same points.